The view model that drives the video wall's LAN devices keeps its connected clients in a private field called Client_OCPS. The name is unclear: it does not say these are the LAN device connections, and its casing and underscore break the naming used by neighbouring fields such as LanDevices and AckReceived. Rename the field to a clear name that matches those neighbours, so anyone reading the open, close, send and client-listing code can see at once what the collection holds. Behaviour must not change in any way.

Right now the view model keeps at most one IOCPClient per LAN device in a private List named Client_OCPS. The constructor creates it empty. The method that opens the sockets first calls CloseLanSocket, then builds a fresh list and adds each client whose Start succeeds, sleeping 200 ms per device. It returns true when the count is above zero. CloseLanSocket walks the list, disconnects any connected item, clears the list and returns true, but only when the list is non-null and non-empty. The send path checks that LanDevices has entries and that some client is connected before it loops over the clients. The method that lists clients returns the remote endpoints of the connected ones.

The trouble is only the name. "Client_OCPS" reads like a mangled IOCP abbreviation. It tells nothing about which connections it holds, and it clashes with the PascalCase style of LanDevices and AckReceived. The summary comment just says "客户端IOCP", which does not help much. Since the list is the LAN counterpart of LanDevices, LanClients is the obvious name. It pairs the two collections and still leaves room for a separate serial path, which the _comData and _comStop fields suggest.

I'm doing this as a pure rename and nothing more. I could also tidy what the code around it invites: the null check in CloseLanSocket, the null return from the client-list method when the list is empty, or the blocking Thread.Sleep. Each of those changes behaviour, so each belongs in its own piece of work. I'll also leave the lambda parameter and the _client locals alone. Since the field is private, the compiler will flag any reference I miss inside this class.

The occurrences are the constructor initialisation, the field declaration, the reassignment and Add and Count in the open method, the null, Count, foreach and Clear uses in CloseLanSocket, the Exists and foreach in the send path, and the Count, indexer and m_socket.RemoteEndPoint uses in the client-list method. The field is private, so no other file should reference it by name. Reflection or XAML bindings can't reach it in the usual way either, though a quick search for the old string is still worth doing to catch comments or log text.

A test can't see a private field name, so it should check that behaviour is unchanged. Opening sockets with no devices returns false. Closing when nothing was opened returns false. Closing after a successful open returns true and leaves no clients. Sending with no connected client returns false and sends nothing. The client-list method still returns null when there are no clients, and an empty list when clients exist but none is connected. A clean build is the main check here.